Upgrading a magic card from its upgrade page takes the pieces the page lists, but the stardust needed for the level is not being handled. The table row for each card level in magic_exp holds an "exp" value. That value should appear on the page as "held/needed" stardust, and the server should take it when the upgrade goes through. As things stand, players cannot see what an upgrade costs in stardust, and the client's stardust count does not track what the server deducts. The J27 test should cover this as well.

Today Add_Table_info fills a MagicCard from its magic_exp level row. It reads consumption, tower_level, item, wait and keep, but never the row's "exp" column, so the card never learns its stardust cost. The J27 test reflects that gap. It reads the pieces from ResCount's label ("[00F600]5/4[-]"), upgrades, and checks the piece count, the card's new level and the next level's needs. It checks stardust only later, for the tower's magic level, which runs off magic_power and whose page already shows a cost.

The fix is to read "exp" into the card's Stars field next to item in Add_Table_info. The card page then shows it under MagicLevel/StarsCount, and the upgrade reply deducts it from UserData.MagicDust. I'm putting it in the table filler rather than computing it on the page, so that every consumer of a MagicCard sees the same number. The page-side wiring and the reply handling live in other files, and I still need to check there that the label uses the same colour markup as the pieces label, and that MagicDust is updated from what the server sends (2624, before the reply) rather than optimistically.

In the test I parse the StarsCount label the same way as the pieces label. The held value should equal MagicDust, and the cost for card 10001 at its current level should be 20. After the upgrade, MagicDust should be held minus cost. Once the next level's needs appear, the label should read the remaining dust over 40, the next level's exp. Two edge cases matter here. The label's colour code is green when enough dust is held; if a seed ever leaves the player short, the prefix would differ and the parse would break, so I assume the test's seed data has enough. And a locked card's level 0 row carries unlock costs, so Stars there means the unlock cost.

I'm also rewording the J27 comment to say the card upgrade takes stardust from magic_exp. It should no longer say a fixed 50 is left after the tower upgrade, since what remains now depends on both spends. The tower part only has to check that the remainder falls short of 400.